The media type strings for the core binary format and JSON, along with the 415 error message listing the accepted request content types, are hardcoded as literals in several places across the API. They can drift apart and are hard to change consistently. Each should be defined once and reused everywhere.

In the diagnostics endpoints, the binary response is returned through TypedResults.Bytes with the literal "application/x-core-binary". The 415 problem detail also spells out "Content-Type must be one of: application/json, application/x-core-binary." The same literals appear in CoreApiController, in HttpResponseExtensions.StartCoreBinaryResponse, and in AcceptHeaderAttribute's JSON fallback. A typo in any copy, or a later rename of the media type, would quietly break content negotiation in only one place.

I am putting the values on ContentTypeHelpers, which already owns IsCoreBinaryContentType and IsJsonContentType, as CoreBinaryContentType, JsonContentType and SupportedRequestContentTypesMessage. Every caller will reference those instead of repeating its own literals. The message text should stay identical so clients see the same detail string. I also still need to check any other files that use these literals. A test should assert the exact response Content-Type and the 415 Detail text from both the minimal endpoint and the controller path.